The FinishingModes enum has collected many alias names for its three real values, such as FinishImmediately, Manual, fmWaitAndFinish and WithoutError. Callers use them inconsistently, so it is hard to see what an event template actually does. The aliases should go, and every caller should use the canonical mode names.

In this DCT file, two event templates set FinishingMode to FinishImmediately. That name is an alias in AEMF_EventTemplate.FinishingModes for FinishAfterDispatch, so the behaviour is already "finish once dispatched". The enum also maps Manual and DependOnExtFinishedFeedback to FinishExternally, and fmWaitAndFinish and AfterAllJobsHaveFinished to FinishAfterCallback. WithoutError resolves to FinishAfterDispatch, and its name says nothing about that. Having several names for one value hides intent, so I am removing the aliases from the enum. Marking them obsolete would leave the confusion in place.

Once the aliases are gone, every caller has to move to the canonical name that its alias resolved to. That way the numeric value stays the same and behaviour does not change. Here both templates become FinishAfterDispatch. The other callers (the JobSchedule templates, the ITPlan code, the IDOC editor and the test setups) move to FinishExternally, FinishAfterCallback or FinishAfterDispatch to match their old aliases. I still need to check for the old names used as strings, for example in persisted configuration or Enum.Parse calls, because removing them would break those. A test should confirm that the templates built here keep the same FinishingMode value as before.